HTTP request parsing and printing depend on the machine's culture. On a system with a decimal comma, such as German, "HTTP/1.1" is not read as version 1.1, and the version is written out wrongly. M-SEARCH and other requests must round-trip correctly whatever the current culture is.

The request constructor takes the part after "HTTP/" in the start line and calls double.Parse on it with no format provider. ToString writes the version back with ToString("F1"). Both calls use the current culture. Under de-DE, parsing "1.1" probably fails or treats the point as a group separator and gives a wrong value. Printing gives "1,1", so the start line is no longer valid HTTP. I am passing CultureInfo.InvariantCulture to both calls. It is the smallest fix and keeps the version as a double. Changing the type or adding hand-written parsing would reach further than this bug needs. The 0.9 default and the "above 0.9" rule stay as they are.

The round-trip test should switch the thread to de-DE while it constructs, prints and re-parses the request, then restore the culture it had before. It should assert that the request's Version equals 1.1 and that the text starts with "M-SEARCH * HTTP/1.1".